The protocol definitions for building op 3/11 and world-map op 5/10 have each been reduced to a single message class, and the gain-resources one is now named GC2GS_003_011_GainRs, with the building UID and type fields moved onto it. The writer helpers make_011_GainResources and make_010_MarchMoveCityRandomRes still build the old class names, so the client no longer compiles. They need to produce the surviving classes under their existing names.

At present, make_011_GainResources declares and instantiates GC2GS_003_011_GainResources, then sets the building UID and type. In Writer_005_WorldMap, make_010_MarchMoveCityRandomRes returns a bare GC2GS_005_010_MarchMoveCityRandom. Both of those classes are gone from the protocol namespaces. For 3/11, the GainRs class now has getBuildingUid/setBuildingUid and getType/setType with the same field order in _fields. For 5/10, only GC2GS_005_010_MarchMoveCityRandomRes remains. Its constructor is also base(5, 10). I only need a quick look at its body to confirm nothing has to be set on it.

I'll change only the return types and the constructor calls. I'll keep the method names, since callers probably reference them by name, and renaming them would spread the change for no gain. I could add aliasing shims for the old class names instead, but that would reintroduce the duplicates that were deliberately collapsed. The setters are the same, so the wire content for 3/11 should be unchanged.

The GarrisonWall message now carries a teamId. Any writer for 13/6 probably needs a parameter so it can set that field, and I should check for one. I also need to search for other references to the old class names across the project. A test should build each message through these helpers and check two things. First, the opcode pairs 3/11 and 5/10. Second, that the UID and type from make_011_GainResources serialize in that order.